The report accessor has no type for a single file name belonging to a file type. Code that lists the files of a file type needs one. It should be copyable and should serialize to XML the same way the other report-list elements do.

The file already holds small element classes in namespace Sage.MINOVIO.ReportAccessor, and each one follows the same pattern. It has a backed property with a string.Empty default, a value constructor, and a copy constructor that chains to the value constructor. ReportListItemElement elsewhere follows this pattern too. Its list setters store copies of elements, so any new element type should support copying in the same way. I will add FileNameElement in that style. ToXML produces a "FileName" element that carries the name in a "Name" attribute, and ToString returns that XML text, which makes it easy to log and compare.

I am also adding an empty internal InternalReport placeholder. It sits next to the category class, which warns that _numReportNames only stays correct when AddReport is used, so it probably needs fleshing out later. A test should check that ToXML gives FileName with Name set to the value. It should also check that the copy constructor produces an independent instance with the same name.